On the overclock sub-form, most of the timing boxes accept typed input, but nothing happens with it. This covers tRC, tRFC1/2/4, tFAW, tRRD_S, tRRD_L, tCCD_L, tWR, tWTR_S and tWTR_L. The new value is never written into the SPD data, and a bad entry is never rolled back to what the box held before. Only tAA, tRCD, tRP and tRAS behave properly today. Every one of these fields should be validated, stored and restorable in the same way as those four, so that editing any timing actually changes the SPD image being produced.

The validation routines for these boxes already exist: TbTrc_Validating, TbTxx2_Validating, TbTwtr_validating, and TbTxx_Validating for the tRRD and tCCD_L offsets. But TbTrc_Validating, TbTxx2_Validating and TbTwtr_validating have no Handles clause, and the tRRD and tCCD_L boxes are missing from TbTxx_Validating's list. Tb_Enter is wired only to the tAA, tRCD, tRP and tRAS boxes. So leaving any of the other boxes runs no code at all, and the input is silently dropped. Tb_Enter has to capture the value on focus because Validating writes straight into the SPD data. Without it, the other boxes would have no value to fall back to if I only hooked up Validating.

I'll add Handles clauses that match the pattern already in the class, rather than calling AddHandler at load time. The tAA, tRCD and tRP boxes are wired declaratively, and keeping one style means a reader can see every event source on the handler itself. The lists follow the control names. tRC, tRFC and tFAW have three profile slots (0 to 2). tRRD_S and tRRD_L have three each. tCCD_L, tWR, tWTR_S and tWTR_L only have the 0 box. TbTwtr_validating takes both Twtr boxes, because they share one SPD byte plus one byte of their own. Every box that gains a Validating handler also needs to be in Tb_Enter's list, or its restore path reads a stale value. The Handles approach assumes these controls are declared WithEvents in the designer code, which is worth a quick check.

A test should edit each newly wired box and confirm the expected SPD offset changes. It should also check that an invalid entry reverts to the value the box held when it was entered. For tWTR, changing one of S or L must leave the other's contribution to the shared byte intact.